The balance aggregator class no longer builds against the current base library. It still uses column values that do not exist there, anomaly and incompatibility kinds under old names, constructor forms that are not available, and an unqualified `Intercompany` type that does not resolve as it is written. The aggregator needs to compile again and keep its present behaviour: verifying parameters, aggregating amounts, checking accounts and merging intercompany data. Its incompatibility and anomaly entries should still say what kind of problem was found and which field caused it, so the reports built from them stay useful.

The aggregator refers to several library members in forms that no longer match. It compares destination columns with `BilanciTeste.ColonneBilancio.Primo` and `Secondo`. It builds an `InfoIncompatibilita` from a bare data row when the chart structure differs, and tags currency-field mismatches with `TipoIncompatibilita.Divisa`. It reports missing accounts with `ContiAnomali.TipoAnomalia.NonTrovato` using a two-argument constructor, and differing account fields with `DifformitaSuDato`. It also declares and creates `Intercompany` without a namespace. Each of these has to be brought in line with what the library exposes now. Otherwise the class does not compile and none of the aggregation runs.

For the enum, the column values are now `Prima` and `Seconda`. They appear in the default overload of `VerificaParametriBilanci`, in the destination mapping inside it, in the verification-only call to `AggregaEVerifica`, and in the choice between `Importo` and `ImportoSD` as target column. Only the names change. A first-column destination still maps onto the S1 fields and `Importo`, and anything else maps onto S2 and `ImportoSD`. The comment that mentions Primo needs the same wording fix.

For the incompatibility entries, I use the three-argument constructor everywhere. A structure mismatch gets `TipoIncompatibilita.Struttura` with the field name `"CodStruttura"`, so the entry says what differed, the same way the per-field entries do. The loop over `P` keeps its shape. Slots left `""` are still skipped, and each differing currency, rounding or decimal field still adds its own entry, now tagged `Campo`. One balance can still add both a structure entry and several field entries, as the comment says.

For the account anomalies, a missing account becomes `ContoInesistente` through the four-argument constructor. There is no field name or value to report, so it gets `""` and `0`. I could look for a shorter overload, but the field-mismatch call already uses the four-argument form, so using it for both keeps the anomaly list uniform. Differing fields become `CampoNonConforme` and keep the field name. The comment above that block should name `ContoInesistente`.

For `Intercompany`, I qualify it as `AppDBBaseClass.Intercompany` in the field declaration, in `AggregaIntercompany`, and in both places where `prvIntercompany` is created. Other classes in the project are getting the same qualification for `Aziende`, `Stili` and `Periodi`, so the unqualified name probably clashes with something else in scope. Qualifying it is less invasive than renaming or changing imports, and it matches how the rest of the code is being fixed. The reuse path stays the same: when `prvIntercompany` already exists, its table is cleared instead of a new one being created. Code that reads the anomaly or incompatibility kinds, such as reports or forms that switch on the old names, still needs a look to make sure it uses the new members.

A test should pin down that `VerificaParametriBilanci` with default arguments adds one `Struttura` entry naming `CodStruttura` when the source structure differs. It should check that a differing currency field adds a `Campo` entry naming that field. It should check that an account missing from the target yields a single `ContoInesistente` anomaly, and that a differing field in `CampiDaVerificare` yields a `CampoNonConforme` anomaly carrying the field name. It should also confirm that a destination of `Prima` writes to `Importo` and `Seconda` writes to `ImportoSD`.